Logging out of the database can race with other threads that create or use the shared database instance, leaving it in an inconsistent state. Separately, the local "com.solredex.localmsg.send" broadcast should reach only this app's own receivers, not any app listening for that action.

Right now LogoutDbInstance checks _obvonoDbInstance, disposes it and nulls the field without taking xmDbLockobj. The doc comment even says it runs without the lock. Other access to the instance probably goes through that lock, so a logout can interleave with a getter and hand out or dispose an object mid-use. I'll wrap the whole check-dispose-null sequence in lock (xmDbLockobj) rather than making just the field write atomic, because the check and the Dispose call have to be one step. I'll fix the comment to say it runs under the lock. If Dispose throws, the error is still swallowed and the field keeps the old instance. I should confirm nothing calls LogoutDbInstance while holding another lock in a different order.

For SendBroadCastMsg, I'll restrict the Intent to _applicationContext.PackageName with SetPackage, so delivery stays inside the app. Dynamically registered receivers in the same package should still get it, though that needs a check. It also assumes _applicationContext is set before any send. Tests should check that the intent carries the app's package and that concurrent logout and get never see a disposed instance.